The plug-in commands locate AcuteRHEngine.dll by trying the ACUTERH_DIR folder first, then several hard-coded development and install folders, and only then the plug-in's own folder. A stale engine left in one of those fixed folders therefore wins over the copy shipped next to the plug-in. The copy beside the plug-in, or in its AcuteRH subfolder, should be preferred over the fixed folders. ACUTERH_DIR should still come first.

Right now EnsureLoaded builds a candidate list in this order: ACUTERH_DIR if it is set, then E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin and E:\Scripts\AcuteRH\bin, then the folder from LinePunchNative's Assembly.Location and its AcuteRH subfolder. It walks that list and the first file that loads wins. On any machine that has an old engine in one of the fixed folders, that old engine shadows the one deployed with the plug-in. Bare-name DllImport calls then bind to a mismatched build.

The fix is only a reorder. I keep the environment variable first and move the four fixed folders after the try/catch block that adds the assembly folders. I prefer this to dropping the fixed folders, because they remain a useful fallback for dev setups. If Location is empty or throws, the fixed folders are still appended, so nothing is lost. The summary comment needs updating to the new order. The same loader pattern exists in the other command namespaces (BatchSmartDim, FilterSelectedCurvesByLength, FastGroupByXGap, dl, KeyholeCutSimple, EarTab, SmartGroup), and those get the same reorder and comment fix. A test should confirm that when a loadable DLL sits both beside the assembly and in a fixed folder, the one beside the assembly is loaded. It should also confirm that ACUTERH_DIR still overrides both.